The CSV export procedure for the INT_POSTVENTA work-with grid has explicit casts that add nothing. One call site casts the procedure object to object before passing it to Submit. The random number is cast to decimal before StringUtil.Str formats it. Each dynamic filter item fetched from the grid state collection is cast to its own element type. This noise makes the file harder to read and review next to its sibling export files, which are getting the same tidy-up. I want these redundant casts gone, with the behaviour and the generated filename left exactly as they are.

Right now the export procedure builds its filename from AV14Random. That value is an int taken from NumberUtil.Random scaled by 10000, then cast to decimal before StringUtil.Str pads it to eight characters and StringUtil.Trim strips the spaces. The filter-loading section reads up to three dynamic filters from AV45GridState.gxTpr_Dynamicfilters. Each Item call is wrapped in a cast to GeneXus.Programs.wwpbaseobjects.SdtWWPGridState_DynamicFilter before the result goes into AV43GridStateDynamicFilter. At the entry point the freshly built objint_postventawwexportcsv is cast to object when it is handed to Submit.

None of these casts changes the result as far as I can tell. The collection is probably a typed GeneXus collection whose Item already returns the element type, so the cast there is an identity conversion. Passing the procedure instance where an object is expected converts implicitly. For StringUtil.Str, I am assuming an overload or an implicit widening from int to decimal exists. That needs a quick compile to confirm, because if the int call resolved to a different overload with other padding, the commented example of 4821 becoming INT_POSTVENTAWWExportCSV-4821.csv could break. The companion files make the same kind of change, dropping the decimal cast on integer attributes like A3CCSCodigo and the int cast on the loop counters. That strongly suggests the int path is accepted, but I still want the build to confirm it.

I am choosing to remove the casts, not to introduce typed helper methods or local var declarations. The goal is readability with zero semantic change. Restructuring the filter chain, which repeats the same selector comparisons for slots 1, 2 and 3, would be a larger change and harder to review. So the StrCmp chains and the Count guards before Item(1), Item(2) and Item(3) stay untouched, and the comments about reusing AV43GridStateDynamicFilter across slots remain accurate.

The edge cases are about type resolution, not runtime data. If Item returns a base type in some version of the collection class, dropping the cast becomes a compile error rather than a silent change, so the compiler is the safety net. The Submit call must still bind to the same overload. If Submit has a generic or typed overload, removing the object cast could pick a different one, and I should check its signatures. The other files in this cleanup also drop the null casts in FromXml calls and the parentheses around the ErrCode check in CHECKSTATUS. These need the same overload sanity check, because a bare null could turn ambiguous.

For testing, I want the exported filename to keep the trimmed numeric suffix with no embedded spaces, so the name format stays pinned down. A grid state with one, two and three dynamic filters should still populate the fields ending in 1, 2 and 3 as before. A full export run should produce the same CSV content and header line as it does today.